The end-to-end tests in Calrorio.Tests are tied to the new-book-assignment popup. When a child logs in, setup waits until user "2" has more than one notification. The promo test waits for the NewBookAssignment screen first. A separate test checks that the popup opens once and mentions "Ten Small Stars". These tests should no longer depend on that popup or on notification data. Setup should finish once books and config are loaded, and the promo check should stand alone. The favourite test also refers to BookDetails in a way that should resolve without ambiguity.

Right now `Open(child)` pumps until book "b4" and the "promo" config string exist. For a child login it also waits until `notificationTable.GetUserNotifications("2", ...)` returns more than one entry. After the app is built, the promo test on the child path waits for `Active("NewBookAssignment")` before calling `Promo.CheckPromo`. `ANewAssignmentOpensThePopupOnce` asserts that the popup shows on the first Library visit, that `assignMessage` contains "Ten Small Stars", and that the popup does not return after going to BookRewards and back. These tests should not depend on the popup, so the notification wait and the popup wait only add coupling. If that data never arrives, `Pump` probably just stalls.

I'll keep the setup wait to books and config for both login paths. I'll drop the NewBookAssignment wait from the promo test and delete the popup-once test outright. I don't want to rewrite it against some other signal, because it checks nothing except that popup. The promo assertions stay as they are: `LibraryPopupPromo` is active exactly when `child` is true, and its text reads "Reading week". I still need to check that nothing else in the fixture reads notifications or relies on the popup being on screen before the test body runs.

In the favourite test, `BookDetails` probably resolves to more than one type now. I'll name it fully as `Calrorio.DataConnection.Presenter.CustomScripts.BookDetails` rather than add a using alias, which keeps it local to the one call. The test still has to show that `SwapFavourite` marks "b3" as a favourite for user "2" locally and that the server data later shows it too. Separately, the shelf hashing in the presenter moves from `Int32.Parse` to `GetHashCode`, so non-numeric ShelfBook ids no longer throw. Any test data that picks ids to get particular hash values may need a look.